The stop-time and translation helpers in our GTFS IO code carry misspelled or unclear local names: `beforTripId`, `isBeforFlg` and `rBeforStopTime` in DeleteDemandSection, the `roundUpIime` parameter of the public RoundUpTime method, and `duprateRet` in both CheckTransId and CheckTransId2. These make already dense logic harder to read, search and review. The names should be spelled correctly and say what they hold, in line with the same cleanup elsewhere in the project. Behaviour must not change at all.

DeleteDemandSection strips demand-responsive stops in two passes. The forward pass tracks `beforTripId` to detect a trip boundary, raises `isBeforFlg` and `waitflg` at each new trip, and collects stops into `rBeforStopTime` from the first one whose PickupType is 0 or 1. That list is then filtered down to stops where both PickupType and DropOffType are 0 or 1, and the result is assigned back to `rBeforStopTime`. The reverse pass walks that list using `afterTripId`, `isAfterFlg` and `waitflg2`, and counts per trip in `PickupTypeCnt`. The "after" side is already spelled properly, so the misspelled "befor" side stands out and makes the mirrored structure harder to see. Renaming to `beforeTripId`, `isBeforeFlg` and `rBeforeStopTime` restores that symmetry.

I'll do this with the IDE's rename refactoring rather than a text replace. A blanket replace of "Befor" with "Before" would also hit identifiers and comments that are already spelled "Before" and turn them into "Beforee". The symbol-aware rename also catches every later use of `rBeforStopTime`, including the reassignment from `rBothStopTime` and every `PickupTypeCnt` lookup keyed on its TripId. Missing any one of these would not compile, which is a useful guard, but I want the rename to be complete and mechanical.

RoundUpTime takes `roundUpIime` and compares `second >= roundUpIime` to decide whether to carry into the minute. Renaming it to `roundUpTime` changes no behaviour for positional callers. The method is public, though, so any caller that passes this argument by name would break. I still need to search the solution for `roundUpIime:` and fix any hits. The XML doc above the method describes a `text` parameter that doesn't match either name. I'll leave that doc stale for now rather than widen the scope.

In CheckTransId and CheckTransId2, `duprateRet` holds groups of translations that share a TransId (and, in the second method, a RecordId), keyed by that id. `duplicationDic` says what the value is, and I'll use it in both methods for consistency. Only the local names change. The ContainsKey guard, the point at which lists are added, and the return are all untouched, so whatever these methods return today they will keep returning.

This goes with the same kind of cleanup in other files: `isBWM` becomes `isBMW` in GetLineTableList and its test helper, `testList` becomes `addedKeyList`, `lineSparator` becomes `lineSeparator`, the DateUtil regex locals get clearer names, and a hard-coded default line colour moves to a constant. None of these should change behaviour either. Since `isBWM` is a public parameter on GetLineTableList, the named-argument concern applies there too, and the test helper already follows the new name.

Because this is a pure rename, the main check is that the solution builds and existing tests pass. If coverage is thin, a few tests would pin the behaviour down. For RoundUpTime, one test should use a seconds value exactly at the threshold and one just below it, to fix the `>=` boundary. For DeleteDemandSection, one test should use two trips where the first stops have non-0/1 pickup types, to confirm that leading demand stops are dropped and trip boundaries still reset the flags. For CheckTransId2, one test should cover a translation list with a repeated TransId and a repeated RecordId, to confirm both keys appear in the returned dictionary.